The local variable names in the IEC map load, save and device-transfer code are hard to follow. There are single letters, unclear abbreviations and one misleading name: the packet size constant is called an index. This slows anyone reading or reviewing the packet splitting and the keep-alive handling. I want the locals in the file load/save, load-from-device, send-to-device, read-part, ready-check and send-map routines renamed so each name says what the value holds. Behaviour must stay exactly the same, including the file contents, packet layout, progress steps, error messages and keep-alive restoration.

The file load routine stores the result of LoadSaveIecMap.Load in a variable named r. It returns "Load from file failed." when that result is null, and otherwise pushes each CellType list into its tab. SaveToFile builds a LoadSaveIecMap in a variable called sec, fills it from each form's GetSelected, and calls Save. The two device routines store the caller's EnableSendKeepAlive in isSKA, switch keep-alive off for the transfer, and write isSKA back before returning the work object's ErrorMessage. ReadData requests parts through a FtuIecMap held in readieout. SendReadyUpdate reads a FtuIecMapReady into readory. The send routine builds packets in sendieout, using a constant packageIndex of 35.

None of this is wrong in behaviour, but the names work against the reader. The worst is packageIndex. It is used as the divisor that decides where a packet boundary falls (i % packageIndex == 0) and which part number a packet gets (i / packageIndex). That makes it a packet size, and calling it an index invites someone to treat it as a position. isSKA is an abbreviation you have to decode, and its real role is "the value to restore". readieout, sendieout and readory read like misspellings. r and sec say nothing about what they hold.

I plan a rename only. packageIndex becomes packageSize, since that matches the surrounding comment about packets of at most 35 cells. isSKA becomes oldSendKeepAlive, which reads correctly at the point where it is restored. The FtuIecMap variables in both ReadData and the send routine become mapfield. The ready object becomes readyfield. Both the load result and the save container become file, because each one is the in-memory form of the map file. I considered pulling the repeated waitDlg and SetSelected blocks into a loop over CellType, or wrapping the keep-alive restore in a try/finally. Either would change structure and possibly behaviour, and that is beyond the task, so I leave the control flow alone.

Reusing mapfield in ReadData and in the send routine is fine because they are separate method scopes. Inside the send routine the variable is still reassigned at every packet boundary, so only the identifier changes and the object lifecycle does not. In the empty-map branch the same variable still gets PartIndex 0, CountOfAll 0 and an empty Cell array. The const keeps its value of 35. The byte and ushort casts stay as they are. The error strings, the progress text and the step + i progress values are untouched.

All the renamed identifiers are locals or a local const, so nothing outside these methods should refer to them. A quick project-wide search for packageIndex and isSKA is still worth doing to confirm nothing else uses those names. The comments already describe behaviour rather than variable names, so they can stay as written.

A test should pin down that behaviour does not change. An 80-cell map should go out as parts 0, 1 and 2 holding 35, 35 and 10 cells, and each part should carry CountOfAll equal to 80. An empty map should produce a single write with PartIndex 0 and no data. After both SendToDevice and the load-from-device path, EnableSendKeepAlive should be back at the caller's original value, whether that was true or false. A save-then-load round trip should give every tab back the same selection.